The kitchen game class is hard to read and review because many local variables have meaningless names such as num, a, info, flag, temp, text, text2, array, dictionary, stat2, window2, and tGuest. This makes it easy to misread the level-start, continuation-offer, bonus-level pricing and statistics code. I want these locals renamed to say what they hold, such as guest counts, item ids, prices, old property values and whether a level is timed. The game's behaviour, server calls and analytics output must stay exactly the same. This is a readability cleanup only.

The class mixes gameplay flow with statistics reporting, and most of its locals carry names that hide their purpose. In startLevel the list of bonus and premium ids is called a, and it is joined into the comma-separated string sent to _serverFacade.levelStart. In showStartAnimations the server payload is also a, and the bonus-level price taken from the "money", "gold" or "keys" attribute is called info. In the level-end check, flag means the location's "time" attribute is positive, and the two continuation windows are window and window2. Nothing here is a functional bug. The cost is that every reader has to work out what each variable means before trusting the comments around it.

I am choosing names that match what each value represents, and I am leaving control flow alone. The guest-slot loops over TGuest.placesMask use guest, and the two that cache the length use placesCount. The bonus-level charge uses price. The timed-level test uses isTimedLevel, and the two windows become addTimeWindow and addClientsWindow. The lost-guest comparison in the add-three-clients path becomes limitReached. The property setters for paused and the training and back-shop visibility flags currently copy the previous field value into a local that has the same name as the property itself, which is confusing. I am renaming each of these to oldValue, since that is what gets passed to OnChanged.safeCall.

I considered restructuring while I am in here. For example, startLevel and devtodevAnalyticsSend build nearly the same id list, and the booster-stat method splits and re-parses a joined string. I am leaving that alone. Merging those paths would change iteration order and null handling. The comment in startLevel points out that listBonuses and listPremium must not be null there, while initBoosters and devtodevAnalyticsSend tolerate null. Also, devtodevAnalyticsSend adds premium ids before bonuses, which is the reverse of startLevel. A pure rename keeps all of that exactly as it is. I am reusing itemIds as the name in both places, which is fine because each is a local in its own method.

Edge cases mostly come down to not capturing or shadowing anything. The CheatLevelWin delegate captures this.loc.id, not a renamed local, so renaming xmlNode and xmlElement to bonusLevelNode and bonusNode is safe. In the booster-stat loop, the existing stat local stays and only text, array and text2 change, to joinedIds, ids and subtype. I need to check that no new name collides with a field. starKeys in addKeys is close to _user.starKeys but is a plain local in a method that never touches the user. I also have to update the doc comment on CheatLevelWin, which names xmlElement, so it refers to bonusNode instead.

No other files need to change. Every renamed identifier is method-local, and the public setters keep their signatures. The keys, event names and attribute strings all stay byte-for-byte identical: "levelId", "boosters", "ingredients", "isBonus", "Item_id", "Level_number", "30900", "noProducts" and "booster_". The comparisons also stay identical, including energy below 10, the 30206 patient-guests id, and possibleToLose plus 3.

Since behaviour must not change, a compile plus the existing behaviour is the main check. If I add tests, they should pin down that the string passed to levelStart is the bonus ids followed by the premium ids, comma-joined. They should also cover that a bonus level with no price attributes charges zero keys, that a failed timed level shows the continuation window with setData(true) only once, and that the setters pass the previous value as the old value to OnChanged.